Two problems appear when working with item custom fields in QuickBooks. First, setting a custom field value on an item that has no value yet for that field only logs the "Error" or "Warn" response, so the value is silently never saved. It should be created in that case. Second, the custom-field read paths open a session on the caller's file, but the ticket is never recorded as the shared session. The next call's cleanup therefore cannot end it, and sessions pile up. Each opened session should be closed by the next call, as the other paths already do.

In GetItemCustomFields and the similar method further down, the code first tries to end whatever ticket is held in CommonUtilities.GetInstance().QBSessionTicket and ignores any failure. It then calls BeginSession on the QBFileName passed in and keeps the returned ticket only in the local sessionTicket. The cleanup at the start of the next call targets the shared QBSessionTicket, which never holds this ticket, so the session these methods open is never ended by that step. I want the new ticket written into the shared field as well as the local one. A chained assignment on the BeginSession line does that without changing how sessionTicket is used in ProcessRequest. I'm not adding a local EndSession in a finally block, because the file's pattern is to end the previous shared session at the start of the next call, and mixing the two styles risks ending a ticket twice. I should still check that other callers reading QBSessionTicket are fine with it now pointing at a session on the caller-named file instead of the QBFILE app setting.

In the DataExtMod path, the request is sent even when the item has no value yet for the field. When statusCode is "Error" or "Warn", the code currently only calls WriteErrorLog with statusMessage, so the value is lost. The fix is to keep the log and then call CreateItemDataExtFields(ItemName, DataExtName, DataExtValue) so the value is added with DataExtAdd. The comment above the request-building code needs to match this new behaviour.

The branch catches any "Error" or "Warn", not only the case where no value exists. A mod that fails for another reason, such as an unknown item or field, will also trigger an add attempt. That attempt will probably fail too and should get logged on its own path. I need to check how CreateItemDataExtFields opens its session, and whether it also ends the shared ticket first, so the session handling around the nested call stays consistent.

Tests should check two things. First, a mod against an item without a value ends with the value present after the DataExtAdd. Second, a mod against an item that already has a value does not trigger an add. For sessions, after one of the custom-field calls, QBSessionTicket should equal the ticket that was opened, and the next call should end it.